The helpers that play a run frame by frame and report markers the player passes, plus the swipe gesture, exist only inside the horse level's tests. The new dragon-run and jungle level tests need the same behaviour with their own collider and marker names, and copying the code would let the copies drift apart. A run of a single frame (1/60 s) must also step exactly one frame instead of sometimes none.

Today HorseTests owns a `passed` set and private `Ride` and `Swipe` methods. `Ride` hard-codes the marker names "next", "deleteob(Clone)", "walk" and "down" and always calls `Enter(track, …)`. I am moving all three into `Level`. `Ride` will take the component whose collider is hit and a params list of marker names, so HorseTests reduces to a one-line overload and DragonRunTests can call it with its own `dmult` and a shorter list. `Swipe` touches no instance state, so it can be static. The `passed` set stays per test instance, which keeps each marker firing only once within a single test. Hooks such as a virtual marker list would be heavier than plain arguments. The `Level` constructor stays as it is.

The frame count needs care. `(int)(seconds * 60)` truncates, and for a product that falls just under 1 it gives zero frames. DragonRunTests loops `Ride(1 / 60f, …)` until `dstart.pos` changes, so I round with `System.Math.Round` instead. Separately, `Host` stops auto-creating `Camera` fields from a bare GameObject. The jungle tests play clips on the `fly` cameras, so I still need to check how those fields get filled now. The existing horse test should pass unchanged. The dragon-run test pins down the one-frame stepping and the shared marker handling.